The delete handler in the ResourcePush view model keeps the messenger service in a local variable whose name is misspelled as "messgeSer". It is used in every branch that tells the matching open window to close after a task record is deleted. The typo makes the method harder to read and search, and it invites more misspellings as the code grows. The variable should get a correctly spelled name. The behaviour must not change: the same record is removed from the list, and the same close notification goes out for each record type.

The handler first removes the record from TaskRecordList right away. It then gets the messenger service through CoreFactory.GetInstance().GetMessangerService() and stores it in a local called messgeSer. After that, a run of if blocks checks obj.courseRecordType. Type "0" sends MSG_CLOSEPREPARELESSONWINAFTERDELETED, "1" sends the topic close message, "2" and "3" share the paper message, "4" is mind map, "5" is vote, "6" is resource and "8" is micro course. Each branch returns early except the last one. Type "7" and unknown types send nothing.

The only problem is the misspelled local name. I want to rename it to messageSer everywhere it appears in this method. It is a local, so nothing outside the method depends on it, and the rename cannot reach other files.

GetMessangerService and GetMessanger are also misspelled. They are members of the service API, though, not things this method owns. Renaming them would touch every caller across the project, so I leave them alone here. A switch statement would also read better than the if chain, but that would change the structure of the method, and the task is only about the name. Keeping the scope to the local keeps the change easy to review and clearly free of behaviour changes. Every use of the local sits inside the if chain, so I need to make sure I catch all seven call sites and miss none.

There are no edge cases, because control flow, the message constants and the early returns all stay exactly the same. A compile is enough to show that no stale reference to the old name is left. If there is a test for this handler, it should still check that deleting a record of each type sends the matching close message, that type "2" and type "3" both send the paper message, and that type "7" sends nothing. Those checks would hold before and after the rename.